The report writer remembers the last page number in a single static value that every call and thread shares. Page state therefore leaks from one report into the next, and concurrent writes can corrupt each other's page tracking. Each report write should start fresh and be isolated from other threads.

Today `previousPage` in `ITextReportWriter` is a plain static int that records the last page number written into a text run. Nothing resets it, so the second report written in a process starts with the first report's final page value. Two threads writing at once read and update the same field. The doc comment already admits both problems. Whatever compares against `previousPage` to detect page changes probably makes wrong decisions at the start of a report or under concurrency.

The code structure suggests the cleanest fix would be to hold the value in an instance or pass it through the modeler. That would mean touching every place that reads the field, which I would still need to trace. The narrower fix keeps it static, marks it `[System.ThreadStatic]`, and sets it to 0 at the top of `write`. That gives per-thread isolation plus a reset for each report. The reset in `write` matters because a thread-static field keeps its value on a reused pool thread. The field is declared without an initializer, so it starts at 0 on any thread, and resetting to 0 matches that start. I'll update the comment to match. A test should write two reports one after the other on the same thread and check that the second gets the same page handling as a fresh run. A second test should write reports on parallel threads and check that each output is correct.